The activity badges and the shop's close alert look up their activity settings with bare numbers: 13 for the win-double badge, 8 for the double-claim badge, and 3 for time-purchase in the shop. Nothing says which activity a number means, and a wrong slot goes unnoticed. Each lookup should say by name which activity it reads, with the same behavior as today.

WinDouble_pre loads its limit info from F_GetDouble(13) in two places: at startup and when the ActiveOk event arrives. OnClick passes F_GetDoubleIndex(13) to the ActiveInfo alert. TruBo_pre does the same with 8, and ShopNew2_pre checks F_IsDouble(3) before showing its extra alert on close. The comments are the only place that says which activity a slot is, and they just say "slot 13", "slot 8" and "setting 3". If someone misreads or retypes a number, the badge silently tracks the wrong activity. I will cast named EM_ActiveType members to int at each call site: WinDouble, DoubleClaim and TimePurchase. The SettingDB methods keep taking int, which keeps the change local and avoids touching their other callers.

The risk is the enum values. WinDouble must equal 13, DoubleClaim 8 and TimePurchase 3, or a badge moves to a different activity without any error. I need to confirm those values in EM_ActiveType, and probably search for other literal-number calls to F_GetDouble, F_IsDouble and F_GetDoubleIndex. A simple check should assert the three enum values so that reordering the enum fails loudly.